Pasting entries can lose a project's card numbering. Today, once the pasted entries have been placed, the project's card list is replaced by the clipboard's list, so cards the project already had can vanish. This happens even when automatic locations are off. Any card a paste places entries on should be added to the project's existing cards, and the rest of the project's cards should stay as they are.

Right now the paste path lets pdClip allocate its data locations after pdMain.Pdp.LocationLastUsed(), then overwrites pdMain.Pdp.CardNumberCollection with pdClip's collection. That assignment runs whether or not DataLocationTreatment is None. So the project ends up with whatever cards the clipboard document knew about, and its own cards can be dropped. That is the wrong direction. I'll point pdClip.Pdp.CardNumberCollection at the project's collection before DataLocationsAllocate runs. Since it is probably a shared reference, any card the allocation adds then lands directly in the project's list. Nothing has to be copied back afterwards, and the project's collection is never replaced. Copying back only inside the None branch would also fix the non-automatic case, but it would still throw away the project's existing cards.

The paste-special dialog has the same copy-back after its validation stage, guarded by the None check. I'll move it into the allocation block there as well, and adjust the test that builds a paste at the end with automatic locations. A test should pin down that after an automatic-location paste the project still has its earlier cards, plus any new one the pasted entries use. With another treatment, the project's cards should be left alone.